When a full-transfer table contains rows marked as deleted, the loop that processes full transfers fails on them, because a deleted row's current values cannot be read. Processing should skip deleted rows and carry on with the remaining rows rather than erroring.

The loop walks every row of fullTransferTable and immediately reads fullTransferRow["DocType"] and later fullTransferRow["DocKey"] to look up the source document with a SELECT against the table name that CheckTableName returns. Rows and their RowState come along in Rows even after Delete() is called, until AcceptChanges runs. Reading the default (current) version of a deleted row throws DeletedRowInaccessibleException, so a single removed transfer line breaks the whole pass.

The simplest fix is to check RowState against DataRowState.Deleted at the top of the loop and continue. I could instead read the Original version of deleted rows, but a deleted transfer line should not drive an update of the source document's transfer status here. Whether it needs separate handling to reverse its effect probably needs a look elsewhere. A test should build a table with one deleted and one live row and confirm that only the live row is processed and that nothing throws.